Filtering the grid through the query string only works on the Klient column, because only one filter field ends up in effect. Filtering on Název (and Smlouvy) should narrow the rows too. Each column needs its own filter field so users can filter by any of them.

Right now the web part sets FilterDataFields three times in a row: first "Název", then "Smlouvy", then "Klient". Each assignment replaces the one before it. After those lines only Klient is the filter field, which the code comment even says outright. So a query string like Název=Svoboda has no column to bind to, and the grid is not filtered by name. The property takes a comma-separated list of filter fields, one per column by position. The fix is to append ",Smlouvy" and ",Klient" instead of overwriting. Rewriting the order of assignments would not help. The repeated FilteredDataSourcePropertyName and Format assignments are identical, so they can stay as they are.

The existing test only checks the Klient case, which the bug does not affect. I'll turn it into a theory that runs with both "Klient=8001011234" and "Název=Svoboda". Both should keep only the matching rows, which pins down that more than one column filters.